When the launcher fails while running in preview mode (`--preview-launcher`), the failure text goes to the last argument instead of the preview's output file. The failure report is then lost, or written over an unrelated file. The failure should land in the file the preview mode treats as its output.

Right now the catch block in Launcher handles every command-line run (more than one argument) the same way. It writes "FAIL: " plus the exception to args[args.Length - 1], and ignores any error from that write so the method still returns 1. The comment assumes the output file is always the last argument. That holds for the other command-line modes, but in the preview launcher mode the output path is the second argument, right after the mode flag. So a preview with extra arguments after the output path writes its failure to the wrong place.

The smallest fix is to choose the index where the write already happens: 1 when args[0] is "--preview-launcher", otherwise the last index. The args.Length > 1 guard already makes index 1 valid. The comment needs to say which argument is used. I should still check that the preview parser really reads its output path from args[1]. A test should run the preview with trailing arguments, force a failure, and assert that the second argument gets the FAIL text and the exit code is 1.